The project is moving to nullable reference annotations, and the models and clients still carry leftovers from before that. Records like Me and AccountRecord don't say which fields may be absent. That leaves cast noise and stale comments in the code. The aim is honest nullability annotations and no compiler warnings, with behaviour unchanged.

Today MeClient maps the launcher members-self payload into a Me and passes the avatar slot as (string?)null. That cast only exists because the Me record declared Avatar as a non-nullable string. It also gives AvatarUrl a null default while typing it as plain string. Once Me marks Avatar and AvatarUrl as string?, a bare null binds without ambiguity and the cast is dead weight, so I drop it rather than keep it around. AccountRecord gets the same treatment: DiscordId, DisplayName and AvatarHash become nullable, because they can be missing. The doc summary on MeClient also drops the stale "V2.1d" tag, which no longer means anything.

The constructor call keeps the same argument order and values, so runtime behaviour should stay the same. Callers that read Avatar, AvatarUrl or the AccountRecord fields will now get nullable warnings. Each of those probably needs a look to add null handling. A test should confirm that the mapping still produces a null Avatar, StaffAccessLevel.None, and IsBanned and IsRestricted both false.